When a Facebook share finishes without an error but comes back with a post ID, the player never gets the 2000$ share bonus. The reward only pays out when the post ID is empty. Every successful share should grant the bonus once, whether or not a post ID is returned.

In the share-link callback, the branches after the error check form an else-if chain. If result.PostId is non-empty, the code logs it and stops there, so the branch that checks PlayerPrefsManager.FacebookShareDone, adds 2000 credit, shows the InfoPopup message and clears the flag only runs when the post ID is empty. The chain makes the post-ID logging and the reward exclusive of each other, but nothing about them requires that. Cancelled results are probably handled by an earlier branch that still needs a look.

I want to keep the error branch as it is. Under its else, I'll make the post-ID log and the FacebookShareDone check independent of each other, so logging never blocks the reward. The flag is still cleared right after crediting, which keeps the bonus one-time. A test should cover a successful result both with and without a PostId and check that credit rises by 2000 exactly once. It should also check that an error result gives no credit and leaves the flag as it was.